Filling a shape with a pattern that inherits, through xlink:href, from another pattern that never set x, y, width or height crashes with a NullReferenceException instead of drawing. Binding to such an unset attribute, like {p.x}, also throws. Unset attributes should act as their default of 0.

When a pattern has an href, the code looks up the referenced pattern as pat2 and guards each read with checks like pat2.x.animVal != null. But pat2.x itself is null when the x attribute was never loaded, so the check throws before it can guard anything. A referenced pattern that sets only width, height and patternUnits, which is common, is enough to trigger it. I move the guard one level up, to pat2.x, pat2.y, pat2.width and pat2.height, so an unset length is skipped and ptx, pty and the size keep whatever value they already hold. Inside each guard the code still reads animVal.value and unitType directly. I assume animVal is always filled once the length object exists, but that is worth confirming.

The property-name lookup used for data binding has the same fault: it reads _x.animVal and the other fields unguarded. It should return "0" for a null field, which matches how drawing treats a missing attribute. The tests need to cover two cases. A rect filled through a pattern that only hrefs a sized userSpaceOnUse pattern should paint red inside and leave the outside unpainted. A SOAP parameter built from {p.x} on a pattern with no x should send 0.